Several comments in the trafo-copy and merged-measurement code still carry bare ticket numbers, such as "#15186", "#15311/#19618" and "#20760". A reader cannot resolve them from the source, and they clutter the explanation. Remove these ticket references so the comments stand on their own, with no change in behaviour.

The code sets trafoValue.IsTrafoSource to false with a trailing ticket tag. The early return guarded by !labVersion carries two ticket numbers ahead of its real note about is_trafo_source. The assignment of ret.SerialNumber from the distinct measure values is preceded by a comment that starts with another tag. These numbers point into a tracker that readers of the code may not be able to reach. The surrounding text already explains the intent: the copy is never marked as a reference source, and the serial number is set so the display works. The tags add nothing a maintainer can act on. I strip only the "#nnnnn" fragments and keep the descriptive wording, including the German and the "LORVENEX-mac" note. I don't try to reword those comments, because I can't confirm their meaning any better than they already state it.

This touches comments only. The statements and conditions stay exactly as they are, so no test needs to change. A normal build and the existing test run are enough to confirm that nothing else moved. Other ticket tags may remain elsewhere in the project and probably deserve a separate look.